The market-matching code in the Holders namespace checks how many candidate markets remain after each narrowing step. It does this through an opaque helper, SingletonHolder034.Invoke, instead of asking the list directly. That makes the fallback chain hard to follow and hard to review: symbol match, then name match, then dropping cancelled markets, then the final symbol-and-name search. A reader has to chase the helper to learn that it is a plain count. The candidate checks should read plainly, with the matching behaviour left exactly as it is.

At several decision points in the market lookup, the code calls SingletonHolder034.Invoke on a List<VPModel.Market>. It compares the result with 0 to decide whether to fall back from symbol matching to name matching. It compares with 1 to decide whether a single candidate can go to CheckMarketMatch. The same test with 1 is applied to sameIdMarkets in the retry path after a silent check fails. The lists are always built with ToList(), so I am treating the helper as a count of the list. I still need to look at SingletonHolder034 to confirm it has no side effects and returns exactly Count.

I'm replacing each call with candidates.Count or sameIdMarkets.Count. I'm choosing this over Any() or LINQ Count(), because the checks need exact values (0 and 1) and the property is direct on a List. The existing Any() guards before each narrowing step stay as they are. The comments describing the fallback order stay too. Behaviour for the edge cases should not change. An empty list still falls back to name matching. A single candidate still gets a silent CheckMarketMatch first, then, if that fails, the logged retry against a unique same-name market, or a logged re-check of the original. Several candidates still fall through to the warnings at the end.

Related files in this change rewrite comments that described parameter setting through ValueHolder058 and Holder025. They also rewrite a comment that described the exception as coming from ValueHolder042.Call. The new wording describes what the code does directly, so the same cleanup runs across the project. After this, SingletonHolder034 may have no callers left; I'll check before removing it. A test should pin the branch choices: zero symbol matches falling back to name, one match returning its id, a failed single match retrying a unique same-name market, and cancelled markets being dropped when more than one candidate remains.